The tests for the main window drive it without its real message loop. They call methods on it directly and pump with DoEvents, so a run of 开始处理 and the 裁剪 → 截图选取 capture flow are not exercised as the program really runs them. I want tests that run the window's loop the way Main does. Steps should go on while the dialogs it opens run their own loops. A failing step should fail the test, and the window and its dialogs should close cleanly afterwards.

Right now a test builds the main window and calls its private methods inline. Message boxes are answered through AnswerMessageBoxes. WaitTime pumps with Application.DoEvents, so the run thread and the UI loop get mixed up. To test the real flow I need the loop under Application.Run(main) and a way to act inside it. The plan is a WinForms Timer at 300 ms that BeginInvokes a step onto the main window, but only once its handle exists. I post rather than run inline because a dialog opened by a step runs its own modal loop. Posted steps keep arriving while it is up, so the next step can drive that dialog.

Form_load opens an activation window (激活窗口) owned by main, and I close it on every tick. When a step returns true or throws, I stop calling it. After that, each tick closes the dialogs owned by main, and closes main itself once none are left. That way Run returns without a modal loop still on the stack. An exception is stored and rethrown, wrapped, after Run returns, because throwing inside the loop would be lost or would tear down the loop. Tests should check that a run ends with exactly one answered message box, and that a drag on 截图选取 fills 裁剪's boxes.